The ClickHouse reverser gives a create-table statement a readable table pipeline only when it carries a without-overlaps constraint. A plain create table with no such constraint gets no table description from this branch. Every create-table statement should reverse to a table line with its name and columns, and the constraints line should appear only when a constraint exists. Separately, a pipeline with blank lines right after its using lines should reverse the same as one without them.

The create_table_statement branch in ClickHouseReverser matches only when NodeKind is create_table_statement and Metadata.WithoutOverlaps is non-null. When there is no constraint, the condition fails and control falls through to later branches, probably ending in some generic output. I want the branch to match on NodeKind alone. It will still build the name from DeclaredObject's Key, defaulting to empty, and the columns list as "[]" or the joined name: type pairs. The WithoutOverlaps pattern moves into a conditional expression, so without a constraint it returns just "table name columns", and with one it also adds the constraints line. I'm keeping this as a single branch rather than adding a second one, so the name and column formatting stay in one place.

In the pipeline-to-SQL path, body is whatever follows the leading "using " lines. If a blank line separates the usings from the rest, body begins with an empty string. I'll skip leading empty lines, using Length == 0 only, so whitespace-only lines are not skipped. A pipeline that is only usings plus blank lines then gives an empty body and hits the RawSql("") path. Tests should cover a constrained and an unconstrained table, an empty column list, and a pipeline with a blank line after its usings.